The online flow tests build the generic alert through a hand-made helper in the alert tests. That helper is a separate, hand-wired copy of what the main view tests already build, with its own child names such as "Message" and "Buttons". Two copies of the same fixture drift apart, and each test reaches into child objects by names only that copy uses. I want every online test to get the generic alert, read its message and press its buttons the same way the main view tests do, so there is one definition to keep in step with GenericAlert.

Today the account, friends, tournament, newsletter and connection tests all pass AlertTests.GenericAlertPrefab() to OnlineGame.Alerts. That helper creates a GameObject by hand, adds a GenericAlert, and wires canvas, canvasGroup, windowRect, animationsObject, message, buttonPrefab, buttonContainer and closeButton through EngineHost.SetField. It gives the children names of its own: "Message", "Buttons", "Close", "Animations". The tests here depend on those names. GenericAlertMessage looks up "Message", and the saved-game conflict test looks up "Buttons" and invokes the button at keepRemote ? 0 : 1.

The alert tests are moving to MainView.GenericAlertPrefab(new SceneObjects()). They wrap it in a private AnimatedGenericAlertPrefab that only adds the Alert.Show and Alert.Hide animations. That removes the shared helper, so this file has to move too. The main view builder names its children after the serialized fields, which is why the alert tests now find "message", "buttonContainer", "canvasGroup" and "animationsObject". I'll call MainView.GenericAlertPrefab(new SceneObjects()) at each of the five places that set up alerts, and change the lookup in GenericAlertMessage from "Message" to "message".

I could add another copy of the hand-wired prefab here, or use the animated variant from the alert tests. A copy brings back the drift I want to end. The animated variant is private, and it exists for the alert-queue tests, which check Show and Hide animation timing. The online tests only care whether a generic alert appears, what its message says, and which choice the player makes. The plain builder from MainView fits that and keeps one owner for the fixture. Each call gets a fresh SceneObjects, as the alert tests do.

For the saved-game conflict test, reaching through transform.Find and GetComponentsInChildren<Button> ties the test to the child layout a second time. The main view side offers MainView.ClickGenericAlertButton, taking the controller and a button index. I'll pass AlertController.Instance and keepRemote ? 0 : 1, so the index stays what it was, and the test no longer needs to know the container's name. I should still check that Instance is the controller that OnlineGame.Alerts set up in that test, and that the helper counts buttons in the same order as GetComponentsInChildren did.

There is one edge case to watch. The old prefab carried show and hide animations. The MainView one probably doesn't, since the alert tests add them on top. The timing before the conflict message is read (Frames(12, 1f)) and after the click (Frames(2)) stays as it is. Without animations the alert should reach Shown no later than before, but I should confirm that the keepRemote branches still see the alert hidden after two frames. GenericAlertMessage already returns null while the alert's Status is Hidden, so a missing or late alert still gives a clear assertion failure rather than a null reference.

The tests themselves should pin down the same things as before. The saved-game message starts with "There is a saved game from". Each button index leads to keeping either the remote or the local save. The newsletter, tournament and server-refusal flows still show their generic alerts through the shared prefab. If they pass unchanged apart from the fixture, the merge is sound.